The data classes that write to the database wrap many of their command parameter values in casts that appear to be no-ops: dates are cast to double, and in the statistics class the counters are cast to int. In this class that happens for InsertDate and ExpireDate in the update, the plain insert and the transactional insert. The casts clutter the parameter setup and can hide a real type mismatch. I want them gone here and in the sibling classes. What gets written must not change: same values, same parameter types, same column order.

Each of the three write paths in this class (the update, the plain insert, and the insert that runs inside the transaction after deactivating earlier rows) builds a list of OleDbParameter objects. InsertDate and ExpireDate are passed as (double)this._insertdate and (double)this._expiredate. Every other value, such as _certificate_id, _address and _active, is passed as the field itself. The dates stand out, and the same pattern repeats across the other data classes.

The casts exist because dates in these classes are held as OLE Automation values. The certificate class assigns pvDate.ToOADate() straight into _filedata, and ToOADate returns a double. So these date fields are probably declared as double already, and casting a double to double does nothing. The OleDbParameter constructor used here takes the value as object. With or without the cast, the same boxed double arrives, and the provider infers the same OleDbType from it. Before I drop the casts I still need to confirm the declared types of _insertdate, _expiredate, _sentdate, _datestat and the statistics counters. If any of them were decimal, float, DateTime or a wider integer, dropping the cast would change the inferred parameter type, and the Access column would receive something different.

I could instead make the types explicit by setting OleDbType on each parameter. That would be a larger change, and it would break the consistency with every other parameter in these methods, all of which rely on inference. Simply removing the redundant conversion keeps these lines in the same style as their neighbours. It also means the compiler alone guarantees the field type is what gets bound.

Ordering matters here, because OLE DB binds parameters by position and not by name. The comment above the plain insert already says so. I am not reordering anything. In the update, @InsertDate still comes first and @CertifiedSender_ID last. In both inserts the order still follows the column list: InsertDate, Certificate_ID, CertifiedSender_ID, Address, Domain, ExtendedAddress, ExpireDate, Active. Only the value expressions change. I am also leaving the rest of each method alone, including how retVal is assigned in the transactional path.

The same cleanup goes into the sibling classes: the exception class, both email/notification classes (for _sentdate), the certificate class (for _insertdate and _filedata, plus the redundant cast on the ToOADate result), and the statistics class, where _datestat and the int counters lose their casts. Doing them all together keeps the data layer uniform, so no class keeps a leftover cast that looks meaningful. Further files follow the same pattern.

For testing, the main point is that persisted values do not change. A round trip should insert a record with known InsertDate and ExpireDate OADate values, read them back and compare exactly. The same should work through the update and the transactional insert. A narrower check can build the command and assert that the date parameters still carry OleDbType.Double and the expected values. That check would catch any field that turns out not to be a double. A statistics insert should likewise still store the counters as integers.